On machines with a comma decimal separator, such as German locales, the exported KML LineString coordinates come out wrong. Longitude, latitude and altitude are written with commas, which collide with the comma that separates the values, so Google Earth and other viewers misplace or reject the lines. Coordinates must always use a dot as the decimal separator, whatever the system's regional settings.

The coordinates line joins begin.lon, begin.lat and (begin.alt + 15) with commas, and does the same for end. It relies on implicit string conversion, and the altitude uses a plain ToString(). Both follow the current thread culture. Under a culture that uses a comma decimal separator, a value like 13.5 becomes "13,5". KML needs "lon,lat,alt" tuples with dot decimals, so each tuple falls apart into extra fields. The fix is to format all six values with CultureInfo.InvariantCulture, which means importing System.Globalization.

I could instead set the thread culture to invariant while exporting. That would change behaviour for the whole thread, though, and could hide other formatting. Formatting each value explicitly keeps the fix local. Other numeric output in this writer probably needs the same treatment and is worth checking. A test should run the export under a culture such as de-DE and check that the coordinates text has exactly three comma-separated fields per tuple, with dot decimals and altitude raised by 15.